The scoring strip (cards A to D) shows only colours and a highlight. It never says which scoring rule each card stands for, which round is on, or which card is being scored. It also reports the round straight from the live game state, which can run ahead of what is on screen while display steps are still queued. So scores that follow can be counted for the wrong round. The strip should name each card's scoring rule in its colour, and show "Round N/total" or "Final scoring". It should show which card is being scored and report the round it displays.

Today `ScoringController.GetRound()` returns `GameHolder.Instance.GetCurrentGameData().Data.CurrentRoundIndex`. That is the rules' current round, not the one the player is looking at. The rules can move to the next round while queued display commands for the previous one are still playing. Anything that asks the strip for the round then gets the newer index. The strip also has no text at all: no card labels and no round line, just `scoringColors`, the `cards` group and `highlight`.

I'll have the controller keep its own `round`, and `GetRound()` will return that. A display command that runs when the rules turn to a player will set it through `ShowRound(round, phase)`, so the value moves in step with the screen rather than the model. I prefer this to reading the live index at display time because only the command knows which round its step belongs to. `ShowRound` also sets `scrollScoring` when the phase is `EndScoringPhase` and shows "Final scoring" then. In every other phase it shows "Round n/total", where total is `Rounds.Count`. `Setup()` writes each card as its letter plus the `ScoringType` of `RoundScorings[i]` in `scoringColors[i]`, then shows round 0 in the income phase. `EvaluateCard(index)` records the highlighted card and appends ": scoring X" to the round label. The loop runs over `cardTexts.Length`, so it assumes the game has at least that many round scorings and colours. That holds for four cards, but it is worth keeping in mind.

Other pieces have to follow. Two new serialized fields, `cardTexts` and `roundText`, must be wired in the scene. Something has to call `Setup` at game start, and the focus-player display command has to call `ShowRound`. A test should play a full first round and check that the strip reads "Round 2/6" once the second round waits for its players.